The entity classes in the location module declare their database field attributes with raw numeric casts of FieldFlags, such as (FieldFlags) 10. Nobody can tell what a column's constraints are without looking up the enum. These declarations should read as named flags, with schema and persistence behaviour exactly as before.

On Location, the DbField attributes on Shortcut, StoreId, IsSystem and EntityId are written as (FieldFlags) 2, 10 and 8. Sibling classes use the same pattern, including 4 and 32, and elsewhere in the codebase there are literal sizes like 2147483647. Everything works, but none of it says what it means. I will replace each cast with the enum member whose value matches. I take 2 as Required and 8 as Nullable, so 10 decomposes into Required | Nullable. In other classes 4 is Unique and 32 is Indexed. The goal is the same underlying values, not a rethink of which flags each property should carry. Required together with Nullable on an int? foreign key may look odd, but changing it would change the schema and is out of scope here.

The risk is a mismatched value, so I will check the FieldFlags definition before trusting the mapping. While I'm at it, the 2147483647 sizes become int.MaxValue across the business classes. A test should use reflection to read each DbField attribute and assert its flags equal the old integer values. That shows the generated schema cannot have shifted.